The Ventes dialog's OK button still uses `VButtonTemplateType.Ok`, a spelling the button-template enum no longer accepts. The form should keep showing its standard validate button, using the same template name as the other dialogs. Until then the designer code will not build.

In this Ventes form the designer code sets `vButtonTemplateOK.ButtonTemplate` to `VButtonTemplateType.Ok`. Other forms use several names for the same meaning: `Valider`, `GENERAL` and `Ok` for confirm, and `Annuler` and `ABORT` for cancel. Those forms are being moved to `OK` and `Cancel`, so the old `Ok` member probably no longer exists and this line would stop compiling. The fix is to point the button at `VButtonTemplateType.OK`. The rest of its setup, including the anchor, `DialogResult.OK`, icon size and null image, stays as it is.

I am editing the designer assignment directly instead of adding an alias for `Ok` to the enum. An alias would keep the naming split alive. This form's cancel button, if it has one, is outside what I'm touching and still needs a look. To check the change, the project should compile, and opening the form should show the standard OK template with its icon and text.